After a header row is inserted (the "wykonano" branch), the code reads back its DDOUT_ID by taking the highest ID in the whole table. If other devices or shops insert at about the same time, we can pick up someone else's row and attach data to the wrong document. The ID we fetch should belong to the record we just wrote for this shop, warehouse and production group.

Right now, once zwr equals "wykonano", zapytanie1 runs "SELECT top 1 DDOUT_ID FROM {Tablica} order by DDOUT_ID desc". That returns the newest row in the table no matter who wrote it. With several devices inserting into Tablica at once, the top row can be another shop's, so the later steps hang off the wrong DDOUT_ID.

I'll narrow the lookup with the same keys the insert uses. id_sklepu comes from KONTRAHENCI by KONH_NAZ_SKROT, magazyn_id from s_magazyny by nazwa, and id_grprod from s_grupy_produkcyjne by Grupa_w_Zam. Each is wrapped in isnull(...,0) so a missing name compares against 0 instead of NULL. The values go into the string through zmr.ReplaceAmrykany, as elsewhere. Scope_identity or an OUTPUT clause would be exact, but SQL_Select probably runs in a separate batch, so it still needs a look whether that could work. A test should run two close inserts for different shops and check that each gets its own ID.